The designer UI subscribes to the mount's refit-success event but never unsubscribes. Released designers keep receiving refit success notifications for as long as the mount logic lives. This can run stale handlers and keep dead UI objects alive. Release should stop these notifications.

In the setup code, the designer hooks ReformMountEquipSuccess onto m_Logic.MoudlePlay.LogicMount.EventReformMountEquipSuccess, right next to UpDataDesigner on m_Logic.EventUpDataDesigner. A comment there even admits the first one is never removed in Release. The release path only does m_Logic.EventUpDataDesigner -= UpDataDesigner. So the mount logic's event keeps a delegate pointing at the released designer. The next refit success then calls the handler on a released view, which probably touches objects such as m_traRefitSuccessEff that are inactive or gone. That delegate also keeps the designer from being collected.

The fix that matches the existing pattern is to unsubscribe in Release next to the UpDataDesigner removal, and drop the outdated comment. Release reaches through m_Logic.MoudlePlay.LogicMount. I should check that this chain is still non-null when Release runs, because it would throw if the mount logic were torn down first. A test should open and release the designer, fire a refit success, and confirm the handler is not called. It should also check that reopening produces exactly one invocation, not duplicates.